Each library importer reports a row's match in its own words: here a differing line type or standard entry is "Differs", elsewhere "Changed", "Conflict", "Modified" or "Differ". Because of this, the default choice for an unresolved row is not settled the same way across imports. I want one shared set of match outcomes. A standards-library entry that exists under its name but differs should count as the same thing changed, so by default it updates the drawing's copy.

In this file, two places grade a row. The `Row` helper marks an entry as New when it does not exist, Same when it matches, and `Match.Differs` otherwise. `LinRows` compares a line type's dashes within 1e-9 and falls to `Differs` on any mismatch. The other importers are moving to a small shared vocabulary: New, Same, `Id` and `Name`. `Id` means the same thing has changed and defaults to "update". `Name` means a different thing sits under a taken name and defaults to "both". The row key here is the entry's own identity (kind plus id, or the file's line-type name), so a differing entry is the same item revised. That makes `Id` the right mapping, not `Name`. `Name` would bring in a duplicate beside the drawing's own line type, which is not what re-importing a standard should do. After this, `Differs` probably has no users left, but other files still need a check.

The symbol branch builds its decision row through the same helper, so a conflicting symbol is graded `Id` there. `Symbols.Rows` itself reports `Name` for such conflicts, so that difference is worth a look. `Symbols.Import` also takes a wider parameter list now. Passing null for the two extra arguments should keep today's import behaviour, but I should confirm that in Import. Tests should pin down `LibraryMerge.Decide`: `Id` settles to "update", `Name` to "both", and an explicit choice the row does not allow is refused.